Text in this custom Android renderer comes out far too large on high-density devices. The requested font size gets scaled by screen density twice, so labels look oversized and differ from other platforms. The font size should have density applied only once, so it matches the size asked for.

Right now the renderer converts fontSize from dp to pixels with AndroidUtils.ConvertDpToPixels, casts the result to int, and passes it to control.SetTextSize with ComplexUnitType.Dip. Dip tells Android to scale by density again, so the size ends up multiplied by density twice. The comment above the call even says so. On a density-1 screen nothing looks wrong, but at 2x or 3x the text is blown up. I could drop the conversion and pass fontSize straight in with Dip. Instead I keep the existing pixel conversion and change the unit to ComplexUnitType.Px, so the value that has already been scaled goes through unchanged. I also update the comment to say density is applied once.

The int cast stays, so fractional pixels are still truncated, as they are today. The typeface assignment stays as it is. A test, or a check on devices, should confirm that the rendered text size in pixels equals fontSize times density, and is not that value times density again.